The item class sync code, and the cashier security code, refer to the sync destination type with the partly qualified name Communication.Core.Models.Destination. Central is about to get communication code of its own in a namespace named Communication under MELDADEX.Central. Once that lands, these references should keep compiling and keep meaning the shared Destination type in MELDADEX.Communication.Core.Models. Item class inserts, updates and component deletes must still queue their sync jobs with Destination.None, exactly as they do today.

Today the insert and update job methods for item classes, and the component delete, pass Communication.Core.Models.Destination.None to the job manager's V2 methods. The security service that queues cashier login-role sync does the same. That partial name only works because C# looks outward through the enclosing namespaces and finds MELDADEX.Communication. The job generator going into MELDADEX.Central.Communication.Generators changes this. Inside any namespace under MELDADEX.Central, the lookup for "Communication" now stops at MELDADEX.Central.Communication first. That namespace has no Core.Models.Destination, so the lookup fails instead of falling through to the shared type. This file's namespace is probably under MELDADEX.Central as well, so it hits the same error.

I'll write MELDADEX.Communication.Core.Models.Destination.None out in full at each call site. A global:: prefix would also work, as would a using alias or a using directive for MELDADEX.Communication.Core.Models. But a plain using could bring in other names that clash, and an alias adds a new name readers have to look up. The fully written name is the smallest change, it matches the security service, and it reads the same everywhere. It also changes nothing at runtime: the arguments, the SyncWithAllStores value, the "ItemClass" entity name and the order of the null arguments all stay as they are.

Other files that use the same partial name from inside MELDADEX.Central still need a search, because each one breaks the same way. The check that matters is that the solution builds with the new namespace in place. The item class and security tests should also still queue jobs with Destination.None for the expected entity names.